Several test classes in the AppDomainData collection each copy the same setup and teardown: point $XDG_CONFIG_HOME, the roaming AppData folder under Mono, at a fresh temp folder, then restore it and delete the folder. The wall-plus modify tests are one of them. Share this once so the test classes stay consistent and new tests get it without copying.

Right now WallPlusTests implements IDisposable directly. It keeps its own appData path and the old XDG_CONFIG_HOME value in fields, sets the variable in the constructor before opening wallplus.xml, and in Dispose restores the variable and deletes the folder. UtilitiesTests and UValueTests repeat this almost word for word. I'm moving it into an abstract base class, TemporaryAppData, in the test helpers, with a protected constructor and a virtual Dispose. WallPlusTests then only needs to derive from it and drop its own fields and Dispose. UtilitiesTests still has extra cleanup for AppDomain data, so it overrides Dispose and calls base.Dispose().

Order matters. A base-class constructor runs before the derived constructor body, so XDG_CONFIG_HOME is set before OpenAndActivateDocument, just as it is now. The field initializer for uiApp and the constructor assignment of document still run in the derived class. The behaviour should not change: each test still gets its own folder, and the variable is put back afterwards. The existing wall-plus tests should pass unchanged, and the settings files they write should still go only to the temp folder.